Creating an S task from the hierarchy view is refused for users who may write tasks but not projects. The gate in front of every hierarchy change asks for project-write permission, so such users get the "denied" message even though an S task only needs task-write permission. Adding an S task should be allowed whenever the user may write tasks. M-level changes should still require project write.

Today CommitHierarchyAsync is the single gate for hierarchy edits. Before calling CommitBoardAsync it checks Permission.CanWriteProjectsNow(). If that fails, it returns a result whose message is Permission.DeniedFor("タスクを作る・直す"). The S-task creation loop goes through the same helper via RetryOnceSilently, so its AddSmallTask mutation inherits the project-level check. The trouble is that only the M operations really need project write. An S task is a task-level edit, and users who hold only Permission.CanWriteTasksNow are blocked wrongly.

I would rather not duplicate CommitHierarchyAsync or scatter permission checks across call sites. Instead I'll give it an optional Func<bool> mayWrite that defaults to Permission.CanWriteProjectsNow. Because the argument is a delegate and not a bool, the check still runs at commit time, inside the retry, just as it does today. M callers keep their current behaviour without any change. The S caller passes Permission.CanWriteTasksNow. The denial text can stay the same, since it already covers both making and fixing tasks. I'll update the doc comment to say which permission each level needs. Other callers of CommitHierarchyAsync probably all concern M and can keep the default, but it's worth scanning them in case one of them also edits S tasks.

Tests should cover three cases. A user with task write but no project write can add an S task. The same user is still denied M changes. A user with neither gets the denial message.